In the analysis settings editor, typing something that is not a number into a bound box and clicking Modify is not handled: nothing catches the parse failure. Importing a rules file with a bad bound fails silently and can leave the rule list half-replaced while the grid still shows the old rules. I want both cases to show the error in a message box. After a failed Modify, the row should show what the rule actually holds. After a failed import, the current rules and grid should stay exactly as they were, so a bad input never leaves the editor inconsistent.

In btModify_Click the display name goes into the grid cell and the rule first. The switch on the setting type then assigns the editor boxes to RangeMinString, RangeMaxString, ConditionMinString and ConditionMaxString. A second switch rebuilds the row's Analysis and Condition cells. The existing comment about keeping "-" away from Double.Parse suggests these string setters parse their input. An empty box becomes 0, but text like "1x" most likely throws a FormatException. Nothing catches it today, so the handler stops mid-way and the cells are never rebuilt.

I'll wrap only the assignment switch in a try that catches FormatException and shows ex.Message in an error box. The rebuild switch stays outside, so it still runs. Because the setters run in order, any box before the failing one has already been stored and anything after it has not. The rebuild then shows exactly what the rule now holds. I'd rather report that honestly than pretend nothing changed. Validating every box up front would be a larger change than this fix needs. The XML comment on the handler should say a box with no number is reported and the row shows what the rule kept. The display name is set before the try, so it is always updated. I'm catching FormatException specifically, not Exception, so unrelated bugs still surface.

The import handler has the worse problem. Its try block swallows every exception with an empty catch. It also calls MyAnalysisSettings.Clear() before reading the rules. If the third rule has RangeMin "abc", the list ends up holding two imported rules, while the grid, rebuilt only after the loop, still shows the old ones. Row indexes stop matching, and a later Modify or Delete would hit the wrong rule. The fix is to read into a new local List<AnalysisSettings> and assign it to MyAnalysisSettings only after every rule has been read. A bad bound then throws before the assignment, and both the list and the grid stay untouched. The catch should show ex.Message instead of discarding it, and the comment above the try needs to say so.

Assigning a new list means I must check two things. First, that MyAnalysisSettings is a plain, non-readonly field. Second, that nothing else holds the old list object expecting it to be mutated in place, such as a data binding or a reference handed to the save path. If something does, I'd copy into the existing list after the loop instead. Also, config.SetSetting for LastImportAnalysisSettingFile still runs before the loop, so a failed import still records that file as the last one chosen. That seems acceptable.

Edge cases: an empty rules file. The message "The file holds no analysis settings." and its early handling come before the clear point, so they probably behave as before. T-Above and T-Peak write fixed strings for some bounds, so only their remaining boxes can fail.

The tests should pin both paths. For Modify, select the second default rule, enter 160 as RangeMin and "1x" as RangeMax, and click Modify. Exactly one message should appear. The row should read "Time 150°C-185°C|160~185(°C)|30~120(sec)". After OK, the saved rule should store 160 with the old max of 185. For import, extend the existing empty-file test with a second import of a file whose second rule has RangeMin "abc". Expect two messages, the first being the no-settings text. The grid rows should still equal the defaults, and the saved config should still hold all 6 rules.